A namespace ending in "Functions" is being added to the project. The button-function property and the project compiler still name the component enum just as `Functions`, so the compiler can no longer tell which one is meant. The enum references need to resolve unambiguously again, while saved projects and compiled data keep loading exactly as before.

Prop_ButtonFunction declares FunctionCode with the simple name `Functions`. LoadFromStream reads a mark, then an Int32 that it casts to `Functions`. It hands that code to FunctionBuilder.CreateFunction and then lets the function read its own data. The compiler's uncompile paths use the same bare name for the enum. Once a namespace called `Functions` exists under Vallera.DalmeRio, the bare name probably resolves to the namespace or becomes ambiguous, so these files stop building.

Renaming the enum would ripple through every caller, and a file-level using alias is less obvious to a reader. So I'll spell out Vallera.DalmeRio.Component.Functions in the field and the cast. In the compiler I'll also qualify FunctionBuilder. Only the type name changes; the read order and the Int32 cast stay the same, so the stream format doesn't change.

Any other file that uses the bare enum name still needs checking. A test should build the project and round-trip a button function through SaveToStream/LoadFromStream. It should assert that FunctionCode and the created Function type come back the same.